When a user account is created for a company, it is tied to the customer's id rather than the company's id. Also, if account creation fails, the surrounding transaction is left open and not undone. Users should belong to the correct company, and failures should leave no partial data behind.

In the first method, the call to SecurityManagement.GetUsernameContext(Comid)._CreateUser passes Cus.id as the owning id. The context is already resolved by Comid, so passing the customer's id is probably the cause of users being attached to the wrong entity. I'll pass Comid instead. That keeps the argument consistent with the context it is called on. It is better than reworking the lookup, which already uses Comid correctly. I still need to check that _CreateUser really expects a company id in that position.

In both methods, when rt.error is set, the code stores rt.code in ErrorMessage and returns false without touching tran. Whatever was written earlier in the transaction is then neither committed nor undone. I'll call tran.RollBack() before returning in both places, so callers see the same error but nothing persists. A test should force _CreateUser to fail and confirm that no rows remain and that ErrorMessage carries the code. On success, the created user's company should equal Comid.